The image service's download endpoint does not answer as other operations do when rasterId is missing or invalid. It should reply with HTTP 400 Bad Request and a clear message in the requested format, HTML or JSON, so clients can detect and report the problem.

When download is called with no rasterId, or with one that matches no raster, fileURL stays null. GetFormatter still returns a RasterFileHtmlFormatter, and nothing marks the request as bad. Other jobs report problems as a RestException with a status code, and the client gets the message in the format it asked for. Download should follow that same path and not build its own error page.

I will make GetFormatter record the Rest_NullParameter message for "rasterId" when fileURL is null and no error has been recorded yet. That way a more specific earlier error, such as an invalid value, is not replaced. Where the errors are collected, the first one is thrown as a RestException with HttpStatusCode.BadRequest. I still need to check that every download error reaches that spot.

The tests should pin two cases. A bare download request returns 400 with the HTML-encoded "Parameter 'rasterId' is required." A request with rasterId=9 and f=json returns 400 with a JSON message reading "Invalid value of parameter 'rasterId'."